After the format command is sent to the device over USB HID, "Success!" appears even when both write attempts fail. A failed format should be reported as a failure, and the success message should appear only when a write actually goes through, so users are not misled.

Right now the code builds the 64-byte buffer, sets the checksum byte, and Base64-encodes it into HIDData. It then calls usbHID.WriteUSBHID(HIDData). If the return value is not the same as what was sent, it calls once more and ignores the second result. "Success!" is shown either way. I take a return value that differs from the input to mean the write was not accepted, so a second mismatch is silently treated as success.

I will fold the retry into the condition. With short-circuit &&, the second write runs only when the first one does not match. If both fail, the code shows "Format failed!" with a Hand icon and returns early. The retry count and the success path stay as they are. No device reply is awaited. The sibling handler in another file follows the same pattern and needs the same treatment. A test should stub WriteUSBHID to check three things: a first-call match gives one write and success, a second-call match gives success, and two mismatches give the failure message and exactly two writes.